The address import uses its own names for the update-operation and error-action enum members, while the other Sage 50 import classes each use different ones. We want every importer to use one shared set of names for insert, update, abort, continue and reject-record. Behaviour must stay the same: adding and updating stay separately allowed, and only abort stops the run.

Right now this importer tests `_updateOp` against `eERPUpdateOperation.eoAdd` before creating a missing address, and against `eoUpdate` before changing an existing one. In the catch block it switches on `_errAction`: `eterrThrowUp` rethrows, while `eterrRecordTransactionAndContinue` and `eterrContinue` both just break. The stock, supplier, customer and payment importers spell the same concepts as Insert/Update, UPD_NEW/UPD_IN_PLACE, Fail/Ignore, Halt/Log/None and so on. I am settling every file on eInsert/eUpdate and eTransformErrorActionAbort/Continue/RejectRecord rather than keeping per-file aliases, which would hide the drift.

The mapping here is direct. eoAdd becomes eInsert and eoUpdate becomes eUpdate, keeping the bit-flag tests unchanged, so both can still be set at once. ThrowUp becomes Abort, and the two continuing cases become Continue and RejectRecord. Both still break, so their order does not matter. I still need to check that the shared enum gives eInsert and eUpdate distinct bits. A test should cover add-only, update-only and both flags with new and existing addresses. It should also check that only Abort rethrows.